Table cells are awkward to build from code. Each one takes a blank object and then field-by-field assignment, and any caller that wants to edit a cell's display options must first check whether the cell has any and make a default set if not. The editor's new table view model needs both to be simple and consistent.

StatsTableCell currently relies on the implicit parameterless constructor, and its DisplayOptions field may be null. The table view model now builds cells while adding, merging, pasting and replacing them, and cell view models take a model in their constructor. Creating a cell at a given column and row with given content therefore needs a single call. I am adding a (column, row, content) constructor. Once any constructor is declared the implicit one disappears, so I also add an explicit empty one. Protobuf deserialization and existing object initializers probably depend on it.

For display options I mirror the helper the item class gets: GetOrCreateDisplayOptions returns the existing instance or assigns a new default one and returns that. This is better than always initializing the field, because a null value may mean "default" in IsDefault-style checks or in serialization, and I don't want to change what is saved. A test should check three things: the constructor sets Column, Row and Content; repeated calls to GetOrCreateDisplayOptions return the same instance; and existing options are not replaced.